The two methods that compute the goodness-of-fit value, one for the continuous case and one for the discrete case, accumulate their result in variables named `buff` and `buffer`. The names differ between the two methods and say nothing about what is being built up. Anyone reading or reviewing this code has to work out that both are the test statistic. I want the accumulator to have the same meaningful name in both methods, so the two paths read alike and are easier to compare. The computed values and the public behaviour must not change.

Both `CFunction` and `Function` apply the parameters vector to `Rvariate` and then walk the cells in `_intervaled`. For each cell they compute the model probability `pi` and the observed share `nInt` (the cell count divided by `_nObserv`), and add the squared difference divided by `pi` to an accumulator. The last cell gets `1 - pr`. The sum is then multiplied by `_nObserv` and returned. That is a Pearson-style statistic. The continuous method calls its accumulator `buff` and the discrete one calls it `buffer`. Neither name says what the value is, and the mismatch makes two nearly parallel routines look more different than they are.

The fix is a pure rename to `statistic` in both methods. A local rename keeps every operation, the order of accumulation and the final scaling exactly as they are, so floating-point results stay bit-identical. I considered pulling the shared per-cell term into a helper, since the same expression appears three times in each method. I'm not doing that here because the discrete path has its own first-cell handling and its own boundary shifts. Changing structure would mix a readability fix with a risk of changing behaviour. Renaming alone answers the complaint.

Before renaming I need to confirm the class has no field or property called `statistic` that the new local would shadow. That probably isn't the case, but it needs a look. The variable is local, so nothing outside these two methods refers to it and no other file needs to change. The existing comments about needing at least two cells and about division by zero for an empty-probability cell still apply unchanged. I'm leaving those conditions alone rather than quietly changing them as part of a rename.

A test should pin down that both paths return the same values as before. One fixed sample and parameter vector should go through the branch that delegates to `CFunction`, and another through the discrete branch, each checked against a precomputed expected statistic. That guards against an accidental edit to the arithmetic slipping in with the rename.